The diagnostic dump reports the dial angles, labels, panels and requested scenes. It does not report the angle of the object that spins on screen. Because of that I can't tell whether the rotation behaviour is ticking. The printout should also show that spinning object's current z rotation.

The report already prints the z of dial 36 and wind dial 37, reading them by index from the o array. The spinning object is the one driven by the AS_rotation component. I don't know its index, and that index may shift between scenes. So instead of guessing a position in o, I'll ask Unity with FindObjectOfType(typeof(AS_rotation)). I'll cast the result and print its transform's localEulerAngles.z formatted "F1", the same way the dials are printed. The line goes right after the dial line so the angles read together.

There is one edge case. If no AS_rotation exists, the cast yields null and the access throws. That would abort the rest of the dump. This is probably acceptable for a debugging harness, but it is worth checking that every scene run through it has one.

The Fresh reset now destroys root objects instead of clearing the player loop. That makes it more important to confirm that the rotation is actually updated between frames. A test should pin down that this z value changes across steps.